AngleComparer orders vectors only by the sign of the 2D cross product, so the order breaks once vectors span more than a half turn. Sorting a full ring of directions gives inconsistent results, and opposite vectors compare by argument order. I want a total order around the whole circle starting at the in-plane X axis, where each pair keeps one order whichever comes first.

Today the comparer projects both vectors into the plane as vx and vy and takes `_clockwise * (vx ^ vy)` as the rotation order. The cross product's sign only says which vector comes first within less than a half turn, so it is not transitive across the circle. Sort can then give a different order depending on input order. For opposite collinear vectors the cross is zero, and the fallthrough returns -1, so Compare(a, b) and Compare(b, a) both claim "smaller".

The fix is to split the circle into two halves. The first is [0, PI) from the in-plane X axis: Y > 0, or Y == 0 with X ≥ 0. The second half holds the rest. Vectors in different halves order by half index. Within one half the cross sign works because the angle gap is below PI. The result still goes through `_clockwise` and the later `factor` logic, so direction and orientation settings behave as before. Opposite vectors now always land in different halves, so the trailing -1 is reached only by degenerate input. Its comment should say that. A test should sort six vectors at 0, 90, 180, 225, 270 and 315 degrees given in shuffled order. It should also check that Compare(-x, x) is the negation of Compare(x, -x).